The report builder no longer compiles against the test forms' chart export, so reports cannot be produced with chart images. Report generation for sweep, single-frequency and impedance tests should build again and still embed each test's charts as RTF, with the sweep chart style carried into the report data as before.

The report code gets chart images from `getChartAsRtfString` in three places. It passes `style` as an `out` argument each time. For the sweep it copies the returned style into `mDataSweep.ChartStyle`. For single frequency it takes the first image from the selected test's form, not the form at the given index. For impedance it expects three images in the order impedance, admittance, reflection. The form method probably takes `style` by reference, not as an output, so these calls no longer match and the file does not compile.

The fix is to pass `style` with `ref` at all three sites, which matches the method. Changing the method back to `out` would touch every other caller, so I won't. With `ref`, `style` must be definitely assigned before each call. I still need to check where `style` is declared and what it starts as. The method may leave it unchanged, in which case that starting value is what ends up in `ChartStyle`.

A test should build a report with pictures enabled and pin down three things: the sweep style reaches `ChartStyle`, the single-frequency chart comes from `SelectedTestIdx`, and the impedance export fills all three RTF strings.